Map file parsing crashes with an ArgumentNullException when a file runs out before an expected line appears. This happens when the section header is missing or the file is empty. Such files should be handled quietly: a parse that finds no section should give no symbols, and a parseability check on them should say the file is not parseable.

Right now the symbol reader loops on file.ReadLine() until sectionStartRegex.IsMatch(line) succeeds. If the header never appears, ReadLine returns null at end of file and IsMatch throws. The existing comment already admits this. IsParseable has the same flaw: it reads the first line and hands it straight to regex.IsMatch, so an empty file throws instead of answering false. The other map-format readers share the IsParseable pattern, and one of them also shares the section-header loop, so I'm applying the same guard there.

I'll stop the loop when line is null and then return the result list as it stands. That list is probably still empty at that point, which means "no symbols in this section". I prefer this over catching the exception, because a missing section is a normal case, not an error. In IsParseable, a null line simply means not parseable. Tests should cover a file lacking the header, which should give an empty result, and an empty file, which should give IsParseable false.